When a user saves a label kit under a name that already exists and confirms the overwrite, the old kit is deleted before the new one is written. If writing the new kit fails, the user loses both. The overwrite should be all-or-nothing: a failed write must leave the old kit in the database.

Right now, after the user answers Yes to the overwrite question, `DeleteKit(kitName)` runs and succeeds on its own. Only after that does `SendTemplateToOracle` write the new template. If that write reports `result == false`, the old rows are already gone and nothing restores them. I want the delete and the insert to commit or roll back together. The worker class gets `BeginTransaction` and `EndTransaction(bool isCommit)`. I start the transaction just before `DeleteKit`. I roll it back if the delete fails. Otherwise I end it with the send result. `EndTransaction` does nothing when no transaction is open, so I can call it unconditionally after the send and the save-under-a-new-name path is unaffected.

Some things need checking. I must confirm that the commands built inside `DeleteKit` and `SendTemplateToOracle` run on the same connection and are really enlisted in the transaction; they probably are, but that needs a look. I must also check the code between the confirmation and the send for any early return that would leave the transaction open. An exception thrown from the send would also leave it dangling. Tests should cover three cases: a failed write keeps the old kit, a successful overwrite replaces it, and a new-name save still commits normally.